The HTTP helper methods in the image converter carry needless ceremony. There are placeholder variables that get assigned and then returned right away, a fully qualified `System.Net.WebRequest` where the short name already resolves, and a request variable set to null before its real value. This makes the request code harder to read and review. The methods should be tidied so they read plainly, with behaviour unchanged.

The POST helper currently declares `responseString` as an empty string at the top of the try block and fills it only after reading the response. It also creates the request through `System.Net.WebRequest.Create`, even though `WebRequest` is already used unqualified in the GET-style method below, so the namespace is probably imported. On success it parks the deserialized result in a local `response` before returning it. The bare catch does the same with a null local. The second method declares `wReq` as null and assigns it on the next line. None of these intermediates adds meaning, so I'll declare each variable at its first real use and return expressions directly. A sibling cleanup drops the redundant `.ToString()` on `ex.Message` elsewhere.

I'm deliberately not switching to `using` blocks or `HttpClient`. That would change disposal timing and the API surface, which is a different job from a readability pass. Returned values must stay identical: the deserialized object on success and null from any exception. Existing tests, or a quick check that a successful call and a failing URI give the same results as before, are enough here.